The internet status sync does not behave like a batched upload. Although it plans one pass per 50 pending rows, every pass reads and posts all unsynced rows. The list of ids to mark as synced carries over between passes, so earlier ids are marked again. Each successful upload is logged twice. If marking rows as synced fails, the error is hidden and the synced rows are deleted anyway. Each pass should send at most 50 rows and mark only those. The log should record each upload once, and cleanup should never run after a failed marking step.

Today the internet status task works out `limit` as the ceiling of `Records / 50` and runs that many passes. The select inside each pass has no row cap. It reads every `intf_conn_status` row with `sync_status = 0` and serializes them all. The `Ids` list is created once, before the loop, and is shared by every pass. Each id is added before its row is serialized, so a later successful post also marks a row that failed to serialize. On success the same "Internet Status data Uploaded" line is written to the log twice. Then `updateInternetStatusTable(Ids)` runs, and after it `deleteRecord("[intf_conn_status]")`.

Two things cause the trouble. The first is the shared list plus the uncapped select. Paging only exists as a pass counter, so the batch size is never applied to the data. The second is in `updateInternetStatusTable`. It catches every exception, writes it to the console and returns normally. The caller cannot see a failure, so the delete runs even when the rows were never marked. The same method opens a `SqlConnection` and closes it only on the success path. If an `ExecuteNonQuery` throws, the connection is left for the finalizer.

The fix is to cap the select at `TOP 50` and create `Ids` inside the pass, next to `serializedItemList`. The counter then matches the data. A pass takes up to 50 pending rows and, if the post succeeds, marks and deletes them. The next pass then selects the next 50. I could instead add real offset paging to the query, but marking and deleting already move finished rows out of the `sync_status = 0` set. Offsets would skip rows as that set shrinks. I am also choosing a fresh list per pass over clearing the old one after a success. With a fresh list, a pass that fails part-way simply drops its ids. That includes a serialization failure, which ends the pass. Nothing left over from that pass can be marked later. In `updateInternetStatusTable` I rethrow after the console write, so a marking failure reaches the catch around the success block and the delete is skipped. What that catch then logs probably needs a look. I also make the connection a `using` declaration so it is disposed on the throwing path. That syntax needs C# 8, which is worth confirming for the project. The parameter of that method is oddly named `ProductBatches`, but I am leaving the name alone here.

The same pattern appears in the goods received, stock return and pharmacy stock tasks. Those need the same `TOP 50` cap, a per-pass list, the duplicate log line removed, and an update failure that stops cleanup. Their comments should describe the new behaviour. `TOP 50` has no `ORDER BY`, so the rows a pass picks are not in a defined order. That is acceptable because every pending row is eligible and sent rows drop out of the set.

A test should seed more than 50 unsynced rows and check three things. Each post carries at most 50 rows. The ids marked in a pass are exactly the ids that pass sent. No id is marked twice across passes. It should also force the status update to throw and confirm that the rows remain and the delete does not run. Finally, it should check that the upload message appears once per successful pass.